The table model classes spell their column metadata inconsistently. Some wrap every type code and length in a (byte) or (short) cast, others use (int), and others use bare numbers. The casts add noise to long lists of column definitions and make these classes harder to read, compare and review. They also suggest, wrongly, that the casts do something. I want GVA114 and the other model tables written in one plain style, with bare numeric literals. Every column's type code, length and nullability, and every index, must stay exactly as it is today.

Today the GVA114 constructor adds twelve columns, from ESTADO through XML_LIBRO. Each one sets SystemTypeId through a (byte) cast and MaxLength through a (short) cast. Then it adds the IX_0, IX_1 and IX_2 indexes. Sibling classes such as GVA112, GVA115 and LIBRO_BOLETAS_ELECTRONICAS use the same byte/short casts. The TRA67-style table under Model_1000000 casts SystemTypeId to (int) and leaves MaxLength bare. So the same ModelColumn properties are fed in three different ways, and that alone tells me the casts are not needed.

They are not needed because every value here is an integer constant, and C# converts a constant implicitly when it fits the target type. The type codes used in GVA114 (167, 61, 56, 62, 52, 35) all fit in a byte. The lengths (1, 8, 20, 4, 1000, 2, 10, 16) all fit in a short. Whether the properties are declared as byte, short or int, which I still want to confirm on ModelColumn, the bare literal binds to the same value. The (int) casts elsewhere suggest at least SystemTypeId is probably wider than byte already, so the byte casts were widened back anyway.

Another option is to keep the casts and standardise on one of them, such as (int) everywhere. That still leaves a cast that does nothing on every line, and it ties each file to a property type it does not need to know. Bare literals read most like the schema they describe, and they keep working if the property types change again. So I drop the casts. The object-initializer shape and the explanatory comments stay as they are, including the notes on the float LIBROFINAL column and the 16-byte LOB pointer for XML_LIBRO.

The main edge case is range. A bare literal only compiles if it fits the declared property type. If MaxLength were a byte, for instance, the 1000 on MOTIVORECH would stop compiling instead of being silently truncated. That error would be loud and useful. I also need to watch for any model file where a cast was used on a non-constant expression, because there the implicit conversion would not apply. Every case I am changing is a plain literal. Nothing about nullability or indexes is touched.

This is not just GVA114. GVA112, GVA115, LIBRO_BOLETAS_ELECTRONICAS and the Model_1000000 table need the same treatment, and probably the other table classes under the same model namespaces too. I'll search the model folders for remaining "(byte)", "(short)" and "(int)" inside ModelColumn initializers so the style ends up uniform and no file is left half-converted.

A test should pin down that the model content is unchanged. For GVA114 that means: LIBROFINAL and TRACK_ID are type 62 with length 8, MOTIVORECH is 167 with length 1000, XML_LIBRO is 35 with length 16, and ID_GVA114 is 56 with length 4 and not nullable. The three indexes should keep their columns (LIBROFINAL, TIPO_LIBRO, ESTADO), stay non-unique, and keep IndexType 2. A broader check that loads each model and compares its columns and indexes with the values recorded before the cleanup would catch any accidental edit across all the files at once.